Three problems show up on the account screen. After a device is unbound, the "unbound" confirmation disappears, because the device list reloads. After Telegram linking succeeds, the "linked" message is wiped by the account reload. When I press "Renew this" on an account subscription that is not in the app and then pay from balance, the active card's subscription is renewed instead of the one I picked. Each message should stay visible once its reload finishes, and a balance payment should renew exactly the subscription I named.

Today the view model sets each status message before the reload that follows it. Unbinding sets DevicesMessage and then awaits LoadDevicesAsync. All three link-success paths set TgMessage to the "tg.linked" text and then await LoadMeAsync. For the generic notice, TgMessage is set and LoadMeAsync is fired without an await. The reloads probably reset these messages, which is why the text vanishes. For renewal, the balance payment picks its target from RenewTargetId first and RenewTarget second. RenewTargetId comes from the active card, so it wins over the subscription the user named with "Renew this", even though that handler sets RenewTarget.

The simplest fix for the messages is to set each one after the awaited reload finishes. The unawaited notice reload needs to be awaited as well, or it would race the message. For the target, I could reorder the existing fallbacks. That would break the ordinary case where a picked account subscription should lose to the linked active card. Instead I'll record the subscription named by "Renew this" in a private field and check it first when picking the payment target. It still needs a look whether that field should be cleared once a payment succeeds or the purchase panel closes. If it isn't cleared, a later plain renew might still go to the old choice.

In the account tests, I'll assert that DevicesMessage equals the formatted "devices.unbound" text for the phone after unbinding. I'll also assert that TgMessage still shows "tg.linked" after the account data has loaded. The balance test needs our own subscription added first, so that an active card exists. It then buys a second subscription, presses RenewThis on it and pays m1 from balance. The test checks that the bought subscription's EndsAt changed, the active one's did not, and the balance dropped as expected. It then finishes with the existing add-to-app check on the refreshed entry.